When a player answers an AR quiz question correctly, the reward effect shows "+5金币", but the user panel's coin count does not change. The displayed total should update right away after a correct answer so that the UI matches the awarded coins.

In the right-answer path of LocalRequireMgr, the code calls ResAnsCube. It then calls CallBehavoirMethod with 1101 and the reward amount, which drives the "+5金币" effect label. After that it updates EmpiricalValue and calls ansSys.AnsRight. Nothing tells the user manager to refresh, so the coins field under ARMgr/UI Root/UserMgr probably keeps its old value until something else triggers a redraw. The fix is to also fire the existing UserMgrUpdate_User protocol through CallBehavoirMethod on a correct answer. The alternative would be to write the coin value into the UI directly from here, but reusing the update protocol keeps the display logic in UserMgr.

For the test, the shoot-the-right-cube step in ARQuizTests should also dump the UserMgr tree and assert "coins [5]". Starting from zero coins, one reward of 5 gives that total. The existing assertions on qleftcount and the effect label stay as they are.